The BorderControl test class has grown past its purpose. Besides checking how filter metadata and field values are read per element and level, it also pins error paths and a separate type. These are the rejection of an unknown level such as "chapter" by the configuration, an XmlException on malformed filter XML, and IshFieldTags parsing including its "allow fields without tags" switch. I want the class trimmed back to the reading behaviour it exists for, in line with the pruning going on across the other test projects, so the suite stays focused and cheap to maintain.

Today the class does more than its name suggests. Next to the tests that read IshFields values per element and level, and check that a field without a level counts as logical, it holds five more. Two confirm that IshFilterFields and IshFields throw a ConfigurationException whose message contains "'chapter'" for an unknown level. One expects an XmlException when IshFilterFields gets an unclosed ishfield element. Two cover IshFieldTags: reading the tag ids t1 and t2 for FSUBJECT, and throwing XMLParseErrorException for a field with no tags unless the second constructor argument is true.

These tests are what I want to cut. The level check belongs to the configuration, not to the field readers. The XmlException test only shows that the XML parser rejects bad input. IshFieldTags is a different type from the ones this class is about. The same kind of trimming is happening in the other test projects. There, plugin, implementors-list and version-number tests are removed, an implementors-list test is renamed, and SolrLucene ping and delete tests give way to a score-sorting test. So this is part of a wider cleanup, not a fix to any behaviour.

The other choice would be to move these tests into their own classes. I am not doing that here. Before deleting them I still need to check whether the configuration's level check and the IshFieldTags allow-empty switch are tested anywhere else. If they are not, that is coverage I am knowingly giving up. Nothing in production code changes, so no behaviour shifts.

What has to stay intact are the remaining facts: FieldValues_AreReadPerElementAndLevel, the logical-level default test, and whatever filter-metadata reading tests sit above. Once the XmlException test and the IshFieldTags tests are gone, the using directives for System.Xml and System.Linq may no longer be needed by this class. I will check whether anything left still uses them, and drop them if not, so the build stays free of warnings.